When the anonymous contact person ("Contact Anonymous") is missing from People, starting the app should recreate it during data client setup and expose its PersonID. That way anonymous records always have a valid person to point at, instead of failing or pointing nowhere.

Startup goes through GetSettings and then SetupDataClient, which probably looks up the anonymous contact in People and records its PersonID in AnonPersonID. If someone deleted that row, the app is left with no valid anonymous person. I want the lookup to fall back to inserting the row when it finds nothing, and to store the new PersonID. It should not fail, and it should not leave AnonPersonID unset. Inserting on demand seems better than expecting an install script to guarantee the row exists.

The inserted row needs sensible defaults. In the test database these should come out as ContactID 10 and Gender 3, and the ethnic code should be empty. The empty ethnic code is the edge case. It has to be written as Null, not an empty string, so the insert path needs a look at how it converts empty values. The test deletes the row, runs setup with the same arguments as elsewhere, and then checks four things: setup returns True, the row exists under AnonPersonID, ContactID and Gender have the expected values, and EthnicID is DBNull.